In the category window, the Add, Remove and Save buttons do not reliably follow their enable rules. The newsgroup buttons start disabled until the server answers, but they can stay greyed out after the list arrives or the selection changes. Buttons should enable and disable on their own as state changes, here and in other windows that use the same commands.

The view model builds its commands with GalaSoft.MvvmLight.Command.RelayCommand and passes CanAddNewsgroups, CanRemoveNewsgroups and CanSave as the can-execute checks. As far as I know, that RelayCommand raises CanExecuteChanged only when someone calls RaiseCanExecuteChanged on it. Nothing here appears to do that after LoadNewsgroups finishes or when the selection changes, so WPF probably never asks the checks again. The variant in GalaSoft.MvvmLight.CommandWpf hooks CanExecuteChanged into CommandManager.RequerySuggested, so WPF re-evaluates the checks on input and focus changes. I could instead add RaiseCanExecuteChanged calls after each state change, but every new condition would need its own call and would be easy to miss. Switching the namespace fixes the whole class of problem.

One edge case worries me. RequerySuggested fires on UI activity, so an update from the server that arrives with no user input may still need CommandManager.InvalidateRequerySuggested. That needs a look. The same namespace switch belongs in the other view models and in their using directives. The Cancel command's behaviour stays the same: it still sends CloseCategoryWindowMessage. A test should check that the Add and Remove commands report executable once the newsgroups load and a selection exists, and that Save's can-execute follows CanSave as the inputs change.